The cross-function duplicate checks report a repeated id segment as -9 and a repeated index as -10. Those codes probably already mean other failures in this method, so callers cannot tell which error occurred. Each of these two failures needs its own distinct code.

After the per-function pass, the method compares doActionList.Count with hashSet.Count. On a mismatch it clears doActionList and returns -9. Otherwise a second check, flag11, clears the list and returns -10 when indexes clash as integers, so "01" and "1" collide. The earlier per-function checks in this method very likely use the same -9 and -10 values. That makes a cross-function clash look identical to a local one. The simplest fix is to move these two results to -11 and -12. Renumbering the earlier checks would instead ripple into more callers. I also need to update the comment above these checks so it names the new values. The clearing of doActionList on failure stays exactly as it is.

I still need to look at every caller that maps these integers to messages or branches on -9 or -10, and update each one. A test should give a repeated id segment in two different functions and expect -11. Another should give indexes "01" and "1" in separate functions and expect -12. Both tests should confirm doActionList ends up empty. A third case should confirm that whatever produced -9 and -10 before still does.